The tool-list export can only connect to a TopSolid instance on the local machine. Users who run TopSolid on another machine need to name that host and port in the application's configuration file, so the export can reach it. With nothing configured, it should keep using the local host.

Right now FillData calls TopSolidHost.Connect and then TopSolidCamHost.Connect with nothing set up beforehand, so the connection always goes to the local TopSolid. The config file already sits at AppName + ".cfg" under AppDataPath(installPath), and values elsewhere are read with GetPrivateProfileString. I'll read HostAddress and HostPort from the AppName section there. If an address is present, I pass it to TopSolidHost.DefineConnection before Connect runs. If it is missing or the file does not exist, I define nothing, which keeps today's local behaviour. I'm not giving TopSolidCamHost its own definition. I assume it follows the main host's connection, but that still needs a check.

Edge cases: if an address is set but the port is empty or not numeric, int.Parse throws. That is probably acceptable as a configuration error, but it will surface as an exception. Tests should cover three cases: no file, address without a port, and a valid address with a port.